In the nursing home search form, sorting the grid by clicking a column header and then choosing a facility, with the Accept button or by clicking the row, returns the wrong nursing home. The form picks whichever facility sits at that position in the original list, not the one the user clicked. Users should be able to sort by name, LTCF ID, PPS date or country and still get exactly the facility they picked. A wrong pick here silently attaches data to the wrong home.

Right now the constructor loads NursingHomelist and fills dataGridView1 one row per facility, in list order. A comment there says the grid row index equals the list index and that both click handlers rely on that. The Accept handler and the row-click handler both look up NursingHomelist[dataGridView1.CurrentRow.Index]. Once the user sorts the grid by a column, the DataGridView reorders its rows, so CurrentRow.Index is the visual position and no longer matches the list. That is why the wrong facility comes back.

I could turn sorting off on every column, but users want to sort. I could look the facility up by the LTCFID cell, but that assumes IDs are unique and means parsing text back out of the grid. The simpler fix is to store each row's list index on the row as it is created. Rows.Add returns the index of the new row, and that matches the list position at load time. I put it in the row's Tag, which moves with the row when the grid sorts. Both handlers then read (int)CurrentRow.Tag instead of Index, and the constructor comment is updated to describe the new arrangement.

Edge cases: if there is no current row, CurrentRow is null and dereferencing it throws, so the existing catch closes the form without a selection, same as before. If a row has no Tag, the cast fails and lands in the same catch. I still need to check whether any other code fills the grid, so every row gets a Tag. A test should sort the grid by a column, select a row that has moved, and confirm the event args carry that facility.